Two things in the live viewer need tightening. The thumbnail pane ignores its saved toggle and always comes up the same way. It should reopen the way the user left it, shown or collapsed, to match the column widths, row height and font size. The sequence popup button must also stay off and open nothing when clicked without the licence, whether before or after startup and config loading. A popup reopened after hiding must receive sequence responses, and asking again while it is showing must not replace it.

At load, the column widths, row height and list font size are already read back from what SaveUIStatus wrote, but the thumbnail toggle is not. So ThumbnailListBt and m_EventSplitContainer.Panel1Collapsed never reflect the last session. I will read a THUMBNAIL_BUTTONTOGGLED value next to those settings, treating 1 as on and defaulting to 0. Then I set Panel1Collapsed from the button, so the two cannot disagree. SaveUIStatus probably needs to write the key too; I still need to check that. The thumbnail test should seed the INI value before construction, which means the test Live helper needs a way to run setup before the form loads and to skip the automatic start. It should also check that the default state is collapsed.

The sequence popup test currently checks that the button is disabled only after a normal startup. It never clicks the button. I want it to click before start is delivered and again after GET_CONFIG is sent, then assert the button is still off and that no EventSequencePopupForm is open. After the hide-and-reopen part, a START_SEQUENCE response should land in the new popup's m_lstResponse exactly once, not in the disposed one. Calling ViewMenu_SeqPlayPopupEvent again while it is shown must keep the same instance in m_SeqPopup. That pins the "opens once until hidden" rule from both sides.